In the Game01 light-shower setup, the local holding each cell's light sprite is named `light1`, right beside the `light` list of `LightShowerObj` cells. The two read as related or numbered when they are not. The name should say what the sprite is, so the loop is easier to follow. Behaviour must stay exactly the same.

For each cell, the loop builds a path from `url` plus `i * 4 + j + 1` and finds three things: the `LightShowerObj`, the `UISprite` under "/img_LightShower_Light", and the frame sprite. It hides the frame, calls `run.init(light1, frame)` and adds `run` to `light`. The name `light1` suggests "first light" or an element of `light`. It is really the light image sprite for this one cell, so I'm renaming it to `lightImage`, which fits the GameObject it comes from and sits well next to `frame`. This goes with the same tidy-up elsewhere: `captainInfo` becomes `bettingInfo`, and stray double semicolons and the unused `nt` locals go.

I'm renaming only the local, not the `light` collection. That is probably a field used outside this loop, so renaming it would spread further than this cleanup needs. Both uses of the local, the declaration and the `init` argument, have to change together. I also need to check that `lightImage` doesn't shadow another name in scope. Nothing else changes, so a test only needs to confirm that every cell still initializes with its light sprite, its frame starts hidden, and every cell ends up in `light`.